The runtime-data report has several rows that show wrong or misleading values. In the ID32 table, the Standzeit, EEPROM write counter and n_GA count rows decide whether their value is valid by looking at the operating-time field, not at their own field. In the ID38 reset table, every row checks the ID32 version field. So a row can show "invalid" when its data is fine, or print a bad value. The reset codes are also printed in decimal while the unit column says "Hex". Each row should follow its own field's validity, and reset codes should appear in hex.

Each report row checks `DataFields[...].DataIsValid` and then either formats the value or falls back to the else branch. In the ID32 block, the rows for Standzeit, SchreibZaehlerEE and AnzahlNGA all gate on `ID32Fields.BetriebsZeit`. Each then reads its own field for the value. In the ID38 block, the rows for ResetBetriebsZeit, ResetCode, ResetCodeSR, ResetGang, ResetNachsterGang, ResetLastgeber, ResetRetarderstufe and ResetAbtriebsfrequenz all gate on `ID32Fields.Version`. That field has nothing to do with the `SummaryStateOfFunctionFields` entries they display. This looks like copy-and-paste: the condition was never changed when the row template was copied.

The fix is to make every condition use the same key the row formats. That is `ID32Fields.Standzeit`, `ID32Fields.SchreibZaehlerEE` and `ID32Fields.AnzahlNGA` for the ID32 rows, and the matching `SummaryStateOfFunctionFields` member for each ID38 row. I keep the existing per-row if/else shape and don't fold the rows into a helper. The condition and the value come from the same field, so a future copy is less likely to split them again. It also keeps the change small in a long, repetitive method.

For ResetCode and ResetCodeSR, the value is currently built with `Convert.ToString`, which gives decimal digits. The unit column next to them reads "Hex", as the existing comment says. I switch those two to `.Value.ToString("X")` so the text matches the column, and drop the comment because it no longer applies. This only compiles if `Value` is an integral type, and it probably is, given `FormatToThousand` and the summing elsewhere. I should confirm that in the data-field class. Negative values would print as a two's-complement hex string, which is fine for reset codes. The other reset rows (gear, load stage, retarder stage, output frequency) stay decimal through `Convert.ToString`.

There is a second, related weakness. The percentage-style tables sum a set of time fields into `iSumma`: temperature bands for ID37, load stages for ID35, function times for ID36, and time after switch for ID33. The code that follows most likely divides by that sum. If every counter is zero, which is likely on a new or freshly reset device, that becomes a division by zero. I clamp `iSumma` with `Math.Max(iSumma, 1)` right after each sum. When the sum is zero, every share then comes out as zero, not an exception or NaN. Any non-zero total is unchanged. I considered guarding each division separately, but there are many rows per table, and one clamp per table covers all of them. I still need to check whether `iSumma` is an integer or floating-point type. With floating-point, dividing by zero gives NaN or infinity rather than throwing, and the clamp still produces sensible output.

No other files should need changes. The field enums already have the members used for the values, so the new conditions only reuse existing keys.

Tests should cover four things. First, for each corrected row, mark only that field valid and check the value appears; mark only it invalid and check the fallback appears, while BetriebsZeit or Version stay valid. Second, the reset codes should render as uppercase hex, for example 255 as "FF". Third, in each of the four summed tables, all-zero input should render without throwing and show zero shares. Fourth, with a non-zero total the percentages should be the same as before.